The player test that expands the devices panel before reading its list is fragile. It looks up the "Desplegado" property on the declared type of the `_acDispositivos` field. If that declared type lacks the property, the test fails before it checks anything. The panel should reliably open so the device list can be compared with the devices view.

Right now the test reads `_acDispositivos` from the `PlayerFrm` instance by reflection and takes `FieldType` to find the "Desplegado" property. It also repeats the whole field lookup just to get the value to set the property on. `FieldType` is the static declared type. If the field is typed as a base class or interface and `Desplegado` exists only on the concrete panel class, probably the case here, `GetProperty` returns null and the call throws a NullReferenceException. The panel never expands.

I'll read the field value once into a local and get the property from its runtime type with `GetType()`. That resolves the property wherever the concrete control defines it, and the code is easier to read. If the field were null, both forms would still throw, so nothing changes there. The test should confirm that after expansion `_listaDispositivos` holds the expected devices.